In RangeItemControl, the private flag that records whether the pointer-to-field offset has been captured for the current press is called `lookRecor`, which reads as a truncated typo. The name should be spelled out fully so the press-tracking logic is easier to read and search for. Behaviour must stay exactly the same.

The flag is a private bool on RangeItemControl. On the first frame of a press it is false, so the code clears changeSpeed, sets the flag to true, and stores recordPos as the offset between AllItem.position and the world point under the mouse. That keeps the field from snapping its origin to the pointer. When the press ends, the release branch resets the flag to false and turns changeSpeed back on. The reset routine that zeroes runSpeed and calls TimeUI.Instance.RestData also clears it. The only thing wrong is the name: `lookRecor` is missing its final letter, which makes it harder to read and easy to miss in a search.

I'm renaming it to `lookRecord` at the declaration and at every place it is read or assigned in this class. No logic changes. Because the field is private, nothing outside the class should refer to it, so no other file needs editing. One thing still needs a look: I'll check for any reflection or string-based lookups, although that is unlikely for a private bool without [SerializeField]. A test would check that dragging still keeps its original offset and that a press after a reset behaves like a first press.